The serialization helper makes callers name the serialize type even when they just want JSON. It also only works with strings and file names, so stream-based callers must convert bytes themselves. I want JSON-default overloads, stream read/write support, and the ability to call `text.DeserializeString<T>(type)` directly on a string.

Right now the helper has `DeserializeString<T>(string, SerializeType)`, which switches on the type and falls back to `JsonConvert`. It also has `Serialize(object, SerializeType)` and file-based overloads. Almost everyone wants JSON, yet every call spells out `SerializeType.Json`. Anything that holds a `Stream` has to encode or read the text itself. I'll make the text parameter of `DeserializeString<T>` a `this` parameter so it reads naturally on a string. Then I'll add single-argument `Serialize(object)` and `DeserializeString<T>(string)` that forward with `SerializeType.Json`. Forwarding keeps one code path per format instead of duplicating the switch.

For streams, I'll reuse the string path instead of adding a per-format stream serializer. Writing means UTF-8 encoding the serialized text and writing the bytes. Reading means a `StreamReader`'s `ReadToEnd()` fed into `DeserializeString<T>`. The writer doesn't rewind or flush. The reader is wrapped in `using`, which also closes the caller's stream. Callers of the new overloads probably need a look for both of these.

A test should round-trip an object through a `MemoryStream`, rewinding between write and read, and check that the JSON-default overloads match passing `SerializeType.Json` explicitly.